In the room form, clicking a room's row in the grid does not select that room's type in the type combo under Mono. The form code already has a fix for this. The test needs to cover it: clicking a room's row must show its stored type.

When a row is clicked, FormOdaEkle sets cmbOdaTipi.SelectedValue from the row's TipId. The existing test opens the form for each room and only presses btnSil. It never triggers the cell click, so nothing checks that the combo follows the clicked room. The fix in the form converts TipId to a 64-bit value, because the combo's list holds 64-bit ids and Mono matches no Integer. That fix needs a test that would fail if someone changed it back to Convert.ToInt32.

In the same loop, before the delete, I look up the index of the grid row whose OdaId cell matches the current id. I fire DgvOdalar_CellClick through TestOrtami.Tetikle with a DataGridViewCellEventArgs for column 0 and that row. Then I assert that SelectedValue equals CLng(tip). Comparing against a Long matters, because an Integer expectation would not match the boxed 64-bit value. The loop runs over both odaId and bosOda, so the assertion expects both rooms to carry tip. Whether bosOda is actually created with that type still needs a look in the test's setup. The delete step afterwards stays as it was.